The enemy movement code has a boolean named `end_jump` that actually decides whether an enemy must turn around at a wall or edge instead of stopping to prepare a jump. The name says the opposite of what the flag does, which misleads anyone reading or changing the wall and edge logic. The flag should get a name that matches its meaning, and that name should be the same as in the parallel enemy-movement code elsewhere. Behaviour must not change.

Right now the flag starts out as `(e.type & 16) == 0`, so every enemy type without bit 16 always turns. For skeletons it is also set to true when they are too far from their seeder, or when they walk away from Sarah. At a wall it is checked only when the enemy is not falling: if set, the random `jump` roll is forced to 0 and the enemy turns, otherwise it stops and prepares a jump with status 16. At an edge the same forcing to 0 happens. So the flag means "this enemy must turn", while the name `end_jump` suggests something about finishing a jump. The other implementation of this routine is being renamed from `hasNoHorizontalMovement` to the same new name, so both will read alike.

I'm renaming it to `must_turn` in all places it is assigned or read. I'm not inverting it to something like `may_jump`: every assignment and check would have to flip with it, and that risks a subtle change in behaviour for a purely cosmetic gain. I'm also updating the comment that refers to the flag by name. No logic, constants or conditions change. The other local flags in the function still need a quick look so the new name doesn't shadow or clash with anything. A test would only need to confirm unchanged behaviour: enemies without bit 16 always turn at walls and edges, and skeletons past their distance limit turn too.